The camp scene starts with the map's objects on the grid, but the rest of the kingdom never comes to life. Clouds set in the map data never appear over their cells. Dead land cannot be healed. Missions never progress. Taps, drags and double-taps on clouds, hero pedestals, hero quests and selectable items do nothing. The castle power HUD is never driven. The scene should build all of these at startup and hook them to input and the per-frame update. Without that, a player cannot unlock cloud zones, heal land or earn experience, and the scene-level tests that expect these behaviours fail.

Today the scene's Awake builds the grid. It then creates one game entity per map object, sets up the camera, context UI, action, starter pack and shop controllers, and registers a "camp" system set. That set holds only the input dispatcher, path finder, tweens, connection manager, knight healing and live events. Nothing reads the map's cloud levels. Nothing owns healing or missions. The input dispatcher has no handlers for the new gameplay. That is why cloud anchors never show a level and tapping a cloud cell does nothing.

For clouds, I walk every row and column of the map right after the objects are placed. I call objectFactory.CreateCloudEntity for each cell whose GetCloudLevel is zero or more, which keeps level 0 as a real cloud. Because clouds are created after the objects, both can sit on the same cell. That is probably intended, since clouds cover existing land, but it needs a look.

Next I wire the missing controllers. MissionController needs only the data provider, so it is built first. HealController needs the mission controller, grid, rendering, world and persistence. ActionController's new HEAL branch calls healController.Heal, so the link runs both ways: actionController.healController must be set before any HEAL action can fire, or it hits a null reference. I assign it by field right here rather than adding it to the ActionController constructor, because the action controller already exists by then. HealController also gets the action controller and a VialOfKnowledgeController built from the object factory, for discovery effects. The castle power HUD takes the starter pack panel controller the same way.

The input wiring is explicit. Tap handlers are cloud, heal, pedestal, hero quest and selection popup. Drag handlers are heal, highlight, pedestal and selection. Selection also takes double taps. Registration order probably decides which handler claims a tap first. Cloud coming before selection matters: the test expects a tap on a cloud cell to leave the item selection popup closed. The controllers that need a per-frame tick go into the "camp" Systems chain. Those are cloud, heal, highlight, a container state controller, pedestal, hero quest, a dupe popup tied to the action controller, and castle power. The existing systems keep their order at the front.

A test should start the game with the unlock_cloud tutorial. It should check that the zone anchors show their level text, and that raising experience updates the next zone. It should check that tapping a cloud cell does not open the item popup. Then it should press the unlock button and confirm the level-1 clouds clear a few at a time and are all gone after some frames.